The reflection-based object comparison fails when it walks properties of some types. Indexers make GetValue throw because it is called with no index arguments, and value types whose properties return their own type send the walk into endless recursion. The comparison should cope with such types.

When includeProperty is set, the comparison calls aType.GetProperties() and, for each readable property, reads it with propertyInfo.GetValue(a, new object[] { }). An indexer is reported as a property, so it passes the CanRead check, and GetValue then fails because it gets no index arguments. A second problem is a struct that exposes a property of its own type, such as a static or instance member handing back another instance. Comparing that value probably recurses into the same type with no end, since a fresh struct gives no reference identity to stop on.

My fix has three parts. First, I ask only for public instance properties, so static members like an "Empty" are left out. Second, I skip any property whose GetIndexParameters() is not empty. Third, for value types, I skip instance properties whose PropertyType is aType itself. I choose to skip these rather than pass index arguments or track visited values, because indexers have no canonical arguments and structs have no identity to track. Tests should cover a type that has an indexer and a struct with a self-typed property, and both should compare without throwing or overflowing the stack.